In the code that applies blast damage to the player, the local holding the player's maximum health is named `hw`. That name says nothing, and the comment right next to it talks about a "max of 250". Rename it so readers can tell what the damage scaling reads. Behaviour must not change.

The blast code takes `dam`, halves it on skill 1, and then, when both `dam` and the fetched value are positive, calls `player.RegisterPlayerHit(dam / 100f * hw, true, 0)`. `hw` holds the result of `GetMaxHealthPlayerRaw()`. The comment says damage is read as points out of 100 and scaled by the player's maximum health. Anyone reading the call has to work that link out, because `hw` hints at nothing. I'll rename it to `maxHp` so it matches the getter and the comment. I'm leaving the calculation, the `> 0` guards and the comment as they are.

This is part of a wider cleanup of unclear locals. The monster bullet, hover-offset and spawn code get the same treatment, so the names should read alike across files. It's a rename within one scope, so no other code needs to change. There's nothing new to test. Any existing check that a blast of a given strength costs the player the expected share of max health should still pass untouched.